Picking a wallet upgrade as a level-up reward does nothing today: the reward is recorded, but the wallet still caps light bits at the old size. The upgrade should actually raise the wallet's capacity to a size designers can set per wallet level.

Right now CharacterLevel.ApplyReward adds reward.id to data.rewards and switches on the reward type. It handles ability upgrades and BadgeSlot, but it has no case for WalletUpgrade. Its own comment says why: nothing gives the size of the bigger wallet. Each reward already carries a walletUpgradeLevel. So what's missing is a designer-tunable table that maps wallet levels to maximum light bits. I'm putting walletSizes on GameSettings as a List<int>, with the first wallet's size first, and indexing it by walletUpgradeLevel. I'd rather do that than hardcode sizes in CharacterLevel or store a size on every reward, because one list keeps the progression in one place. A level that runs past the end of the list would throw, so the asset needs to be filled in to match the rewards.

In ApplyReward I add a WalletUpgrade case that calls activeInventory.SetMaxCurrency with the looked-up size, passing true, and I drop the stale comment. A test should offer a WalletUpgrade reward at level 1 and click it. Then it adds 250 light bits and checks that currency caps at 200 and that the saved maxCurrency is 200. Those values assume the test settings list has 200 at index 1, which I still need to confirm.